The serial port list assumes every port name is three letters followed by a number. On systems where ports are named like "/dev/ttyUSB1", the number comes out wrong or the scan stops with an error, and picking such a port breaks. The port number should be read correctly from any name that ends in digits.

Today, in the port scan loop, tch3 is set to Len(tch2) - 3, and Strings.Right takes that many characters as the port number. That works for "COM12" but fails for any prefix other than three characters. "/dev/ttyUSB1" yields a long non-numeric tail, and CInt throws, which ends the scan at the catch message. Cmb_comm_SelectedIndexChanged makes the same assumption when it sets dkh. The real rule is the run of trailing digits, so I measure it as the name's length minus the length after TrimEnd removes the characters "0123456789". I use this in both places so that they agree.

There are edge cases. A name with no trailing digits gives a count of 0. Strings.Right then returns an empty string and CInt still throws, so that case still ends at the catch, and I update the comment to say so. SelectedItem is an Object, so calling TrimEnd on it probably relies on late binding; I still need to check that. A test should cover "COM3", "COM12" and "/dev/ttyUSB1", which should give 3, 12 and 1, and the highest of these should be kept.